The section comments in this test class still label groups as "job 1" through "job 5" (cutscenes, dialogue, narration, hints, timeline). That numbering reflects some earlier work split and means nothing to someone reading the tests now. The headings should just name the area each group covers, so the file reads as a plain map of features.

The test class in the Tests namespace splits its facts into groups with divider comments: "job 1: cutscenes", "job 2: dialogue", "job 3: narration", "job 4: hints" and "job 5: timeline". The numbers carry no meaning a reader can use. They suggest an order or a task list that the code does not back up, and any group added, removed or moved would leave the numbering wrong. The feature name after the colon already says everything useful.

I am keeping the divider style, the dashes and the feature words exactly as they are and dropping only the "job N:" prefix. I am not regrouping or renaming the tests themselves. The test method names, such as TheLevelLoadCutsceneShowsItsTextAndSkipEndsIt, and the helpers like BeamTo and Ran stay untouched. This is purely a comment change, so behaviour cannot shift and no new test is needed. The existing facts should simply still compile and pass as before. No other files change alongside this one. It is probably worth checking whether any other file still refers to these groups by job number, so the wording stays consistent across the project.